The PlayMaker action that awards Steam achievements builds a fresh PlayFab AwardSteamAchievementItem for every slot of its request array and then throws it away on the very next line. The loop should just copy the wrapped items. Removing the wasted allocation and the misleading pattern makes the intent clear, and the same cleanup should go to the sibling actions that do the same thing.

In the conversion loop, each convertedItems[i] gets a new PlayFab.ServerModels.AwardSteamAchievementItem and is then at once overwritten with items[i].awardSteamAchievementItem. The first object can't be seen by anything, so it is pure garbage and suggests a copy that never happens. The request ends up holding the wrapper's own instances, by reference. I'll drop the dead allocation and its comment and keep the direct assignment. That leaves the array length, the order and the reference semantics as they are.

I'm not switching to cloning each item. That would change what gets sent if a wrapper is edited afterward, and it isn't what's wanted here. The same dead pattern shows up in the StatisticUpdate, StatisticNameVersion, JsonObject, ItemGrant and GetPlayerCombinedInfoRequest actions, so I'll clean those up together. A test should check that each request slot is the very same instance as the matching wrapper's item, in the same order.